Some methods in the Autorun installer code hold single-use local variables that add noise without helping clarity. Examples are the config reader in the InstallLauncher setup, the component source path during installation, and the process list checked in IsProcessRunning. Fold these in so the code reads more directly, with behaviour unchanged.

In the InstallLauncher initialization, an XmlConfigReader goes into a local `cr` only so FillComponents can be called on it once. In StartInstallation, `componentExe` copies `component.Source` and is used just once, to build `fullPath` with Path.Combine against the executing assembly's directory. The matching helper, IsProcessRunning, stores FindProcess's result in `procs` only to check its Count. None of these locals is read again, so inlining them changes no result, though in StartInstallation `component.Source` is now evaluated after the assembly directory rather than before it. The same reader is constructed, the same path is combined and the same count is compared.

I am keeping the edit to pure inlining and leaving logging, error handling and the surrounding flow alone, so that review stays trivial. One thing to check is that `componentExe` and `cr` are not referenced later in their methods. Existing tests of component loading and installation path building, if there are any, should pass unchanged. No new test is needed beyond confirming IsProcessRunning still returns true exactly when FindProcess finds at least one process.